When an animation plays backward and its start frame is not zero, the frames shown are wrong. The frame index mirrors against the end frame alone, so it drops out of the start–end range. Backward play should walk from the end frame down to the start frame, exactly reversing forward play.

Right now animationFrameIndex is computed from the elapsed time fraction, scaled to the span between animationStartFrame and animationEndFrame, then offset by animationStartFrame. For backward play it is mirrored as animationEndFrame minus the index. That only works when the start frame is zero. With a non-zero start, forward play gives indices between start and end, and subtracting them from the end frame gives values between 0 and end minus start. That lands outside the configured range. The check that follows probably ends the animation immediately or shows frames from the wrong part of the sheet.

The right mirror inside the range is end + start − index. It maps start to end and end to start, and when start is zero it gives the same result as today, so the existing example of 24 − 6 = 18 still holds. I'll update the comment to match. I could instead compute the backward index directly from the time fraction, counting down from the end frame, but mirroring keeps the single forward calculation and is the smallest change. A test should use a non-zero start, for example 10 to 20, and check that backward play shows 20 at time zero and 10 at full duration.